The data capture template code no longer builds against the current shared platform definitions. The enum members it uses for follow-up button operations and for log entry severity carry their old names, and these no longer line up with the platform. The DCT export/import flow and its error logging should compile and behave as before, using the platform's present names.

In this file, the export path does two things with old enum names. After an async cleanup message it sets the follow-up action to ButtonOperation.ReloadCurrentPage. Before it serializes the DCTImport scheme button it sets ButtonOperation.ExecuteImportDCT. The check on EnableForDataCaptureTemplates logs with AlfaLogEntryType.Error. The platform names these operations ButtonOperation.Refresh and ButtonOperation.Import_DataCaptureTemplateFile, and it spells the log severities in upper case, so I map each old name onto its current one. Adding aliases or a translation layer would only hide the drift, so I rename in place. The behaviour I want is the same client action and the same severity, under the new name. Whether Refresh really reloads the current page as before is something I still need to confirm against the platform.

The rename has to happen everywhere at once. The sibling DCT view handlers and the ADIF export/import handlers also use AlfaLogEntryType.Error and Info, which become ERROR and INFO. One handler passes AlfaExtensions.DynEn5, which becomes CORE. The job schedule code writes to LogSubjects.JS, which becomes WebApplication. None of this should change control flow. The test I care about is a build that passes. After that, the DCT export should still return the cleanup message with a refresh action, and the import step should still carry the serialized DCTImport button. Error entries should still be logged at error level.